The command host that drives scenes from text commands can click buttons and move sliders, but it cannot move the pointer onto or off an object, and it cannot report what an object currently shows. Tooltips, hover highlights and icon or label state therefore cannot be checked from a script. I want a command that hovers a named object, and a command that prints one line about a named object: whether it is visible, whether its image is on, and its text. Scripted checks need both to cover these UI behaviours.

Right now CommandHost parses one line into words and dispatches on the first word. It handles "click" with one argument and "slide" with two, plus a few others, and each handler reports failures by writing a line to output. Nothing sends pointer enter or exit events, and nothing reads an object's state back. A hover-driven tooltip is unreachable, and scripts cannot see whether a label changed.

For hover I'll keep the hovered object in a field. Then a second hover first sends pointerExitHandler to the previous object and only after that sends pointerEnterHandler to the new one. This matches real pointer movement, and hovering a name that doesn't exist still clears the old hover. GameObject.Find only finds active objects, so hovering a hidden object reports "no active object named …", following the click wording. I finish with EngineHost.Step so the handlers' effects settle before the next command, the way the other handlers probably do.

Show has to see inactive objects, since "is it hidden" is the question. So it scans every Transform with FindObjectsInactive.Include. A name can repeat, so I also match "Parent/Child" against the immediate parent. When there are several matches, the first active one is kept; if none is active, the last match found is kept. I'll make Show static and have it return a string, so tests can call it directly; the command just writes that string. The line always gives activeInHierarchy, adds image=enabled only when there's an Image, and adds text only when there's a TMP_Text, using VisibleText. A missing object reports "not found". Tests should pin down that exit fires before enter, that a hover on an unknown name still sends exit, the active-preferred choice between duplicates, and the exact output format.